Sorting lines that share a start point gives unstable, input-order-dependent results, and the sort can misbehave because the comparison is not consistent. Lines with a shared start point need a deterministic order: the one running furthest along the X direction comes first, with opposite or perpendicular ones after.

Today, when two lines tie on SumNorm and on start point, Compare returns 1 if the dot product of their DirWire vectors is zero or negative, and -1 otherwise. This breaks the comparator contract. Two lines pointing the same way each report themselves as smaller than the other. A line compared with itself gives -1, not 0. Opposite lines each report themselves as larger. A sort given this comparison can produce an order that depends on the input, and it may even fail outright.

I will rank the tied lines by the projection of each DirWire onto _XDirection, in descending order. This gives a total order, so it is antisymmetric and returns 0 for equal projections, including a line compared with itself. Perpendicular lines project to zero and opposite lines project negatively, so both still sort after lines running along X. I should confirm that _XDirection is set before any sort runs and that it is normalised. I will update the doc comment as well. A test should check that lines sharing a start point sort the same way whatever the input order, and that comparing a line with itself returns 0.